The business object exposes the message and patient counts to download and upload only as nullable values. Callers that just want a plain number have to unwrap the nullable every time. They need plain integer access to the same four counts, alongside the existing nullable accessors, so simple consumers and bindings can read and set them directly.

Today each of the four counts (MessagesToDownload, MessagesToUpload, PatientsToDownload, PatientsToUpload) is reachable only through a *Null property. Each of these calls GetValue<int?> or SetValue with an explicit field name. So the underlying stored field already carries the plain name, while the public surface offers only the nullable form. The other properties in this class follow the convention of calling GetValue<T>() without a name, which probably picks up the caller's member name. A non-nullable property named exactly like the field will therefore read and write the same storage. That lets me add int properties that share storage with the nullable ones, without changing those ones. The *Null naming pattern itself suggests this split between plain and nullable access.

The edge case is a stored null. I should check how GetValue<int> behaves then: whether it yields 0 or throws. Callers that care about "unknown" should keep using the *Null variants. A test should set a value through one accessor and read it through the other in both directions. It should also pin what the int accessor returns when the field holds null.